Loading a saved game should fail quietly whenever the text cannot be used. Today, text that is valid Base64 but does not decrypt throws instead of being rejected. Separately, a layer colour channel of 0 is refused although 0 is a legitimate colour value.

Deserialize catches a FormatException from Convert.FromBase64String, but the AES decrypt runs unguarded. Any Base64 string that is not real ciphertext escapes as an exception rather than returning false. That covers a truncated save, or one whose length is not a whole number of blocks. I wrap the decrypt in a try and return false on CryptographicException, and also on ArgumentException, which Mono can throw for odd lengths. In the tests I add a case that feeds Deserialize the Base64 of 16 zero bytes. That is one whole block that almost certainly fails to unpad, and it must now yield false.

The layer parser accepts RGB parts only when 0<_vi, so 0 is refused. I change that to 0<=_vi. The existing LayerSet test uses a red channel of 0 to make the string unavailable, and that now parses. I move it to 256, which is still out of range, so the test keeps checking that a bad channel makes Available false.